Finishing a run at the highest player level can break the post-run summary. No reward data exists for a next level, so the upgrade readiness check fails. The run should complete normally, show the delivery success panel with zero gold progress, and still pay out rewards.

In UpgradeManager, the readiness check takes the player's level plus one and asks m_levelupRewardData.GetLevelReward for it. It then reads levelReward.TokenCostPerType right away. At the top level there is probably no entry for that level, so levelReward comes back null and the dereference throws. That would likely stop the summary flow after the finish line. The simplest fix is to treat a missing reward as "upgrade not ready" and return false early. Clamping the level or adding a dummy top-level reward would hide the fact that no level-up exists. Other code that looks up the next level's reward probably needs the same guard. That includes the progress display that fills the gold bar, and it still needs a look.

The test should move to the top board with ToBoard(6), play, and cross the finish line. It should then assert several things. The state reaches MENU_SUMMARY, the DeliverySuccessPanel is active, and the gold bar text reads "0". The order board still refills slot 1 with a timer item. After a restart, packages delivered is 5 and gold rises by 80 plus 5 times 8.